When an e-way bill JSON is downloaded for a credit note, its sub-supply type comes out as For Own Use. That is the branch-transfer value. Branch transfers, in turn, get Sales Return. Credit notes should report Sales Return and branch transfers For Own Use, so that the e-way bills filed are correct.

In the chain that sets objEWayDataInput.subSupplyType by voucher type, the two branches have their values crossed. accounts_branch_transfer sets SubSupplyType.Sales_Return, and accounts_creditnote sets SubSupplyType.For_Own_Use. The labels look like simple copy slips, and the enum names already mean what each voucher needs. The fix is to swap the two values in place. Remapping the enum or adding a lookup table would touch more than this needs. These branches come before the DeemedExport gsttype check in the same else-if chain, so nothing about how the chain falls through should change.

A test should download the e-way bill JSON for a credit note against an intrastate GSTIN and check two things: docType is "CNT" and subSupplyType is 7, the Sales Return code, rather than 5 (For Own Use). A matching check that a branch transfer now gives For Own Use would be worth adding too. Whether existing fixtures expect the old crossed values still needs a look.